Starting a new turn should leave exactly one action panel per cultist, but the demo program never shows what happens to the panels once a turn ends. The scripted cube run should also reach both pickups before the tail breaks.

The demo program plays through the city scene. It prints where the cultist lives, what was revealed in the target district, and the target's state, then goes straight on to the cube scene. It never advances a turn, so nothing shows whether the character action panels are rebuilt cleanly. Duplicated or missing panels would go unnoticed. I want the demo to call Global.TurnManager.StartNewTurn(), run one Host.Frame() so the UI can rebuild, and then print the CharacterName text of every CharacterActionUIReference. Extra or missing names are then obvious in the output. The city test does the same thing and pins the count at 3 after the new turn.

In the cube scene the PhysicalTail breakForce is 2400. I'm raising it to 8000 so the scripted run still goes forward through both pickups before the tail snaps, as the scene comment describes. The jump changes elsewhere probably affect how hard the tail is pulled, and that still needs a look. 8000 is a tuning choice. I should rerun the demo and confirm the break still happens after the second pickup and not never.